The instrument's configuration and item-listing code no longer builds against the current shared enumerations. It still uses old member names for the module type, the alarm notification, the trigger and alarm sources, the timebase scale and many instrument error codes. The code should use the current names and keep its behaviour. The item count and item names for a caller must still agree. Alarms that only notify visually must stay out of both lists and out of the output slots. Every rejected setting must still be reported with the right error code.

Today GetNumberOfItems and GetItemNames branch on ModuleType.Channel. Alarms are filtered against Notification.None. The trigger-source and alarm-source range checks stop at PlusChannel31. The timebase setter checks TimeSpanScale.Scale5uS through Scale1YR and treats TimeSpanScale.User as the scale that must not be copied to scaleClone. The shared enums now use different members. The module type that gets every channel is Primary, and the notification that should not count is VisualOnly. The highest channel source is Channel47, and the timebase enum is TimebaseScale, running from ToAutoScale to To100dPerDiv. Many InstrumentErrorCodes members have also been renamed with a group or field prefix, such as LaneGroupInvalid, ChannelDestinationInvalid, AlarmSourceInvalid and AlarmLatencyInvalid. The file references names that no longer exist, so it has to follow the renames.

I could add aliases to the enums to keep the old names alive. Other files that share these enums are being updated to the new names as well. The alarm-output loop there already filters on Notification.VisualOnly and compares against AlarmState.NoAlarm. The timebase arrow handlers clamp between To1µsPerDiv and To100dPerDiv, and the auto path tests TimebaseScale.ToAutoScale. Aliases would leave two spellings around for every value. Renaming the uses here keeps one vocabulary.

The VisualOnly filter matters most, and it must be identical in three places. GetNumberOfItems counts the alarms. GetItemNames lists their names, and the output-slot loop assigns outputs to them. The comment at the top already says the count must match the names, and the other file notes that the auxiliary output count must cover every enabled alarm or the array index throws. All three must use the same comparison, so a single missed rename would misalign names or overrun the output array. I also have to keep the Professional-edition gate where it is, so other editions still report zero alarm items.

For the channel-source checks, the upper bound moves to Channel47. The existing (int)value >= maxChannels test still does the real limiting, so a device with fewer channels still rejects anything past its count. External is still refused when daqSettings.filter.allowHT is false. In the timebase setter, ToAutoScale is now both the lower bound of the accepted range and the value that is not copied to scaleClone. An auto scale is therefore accepted, and scaleClone keeps its previous value. That fits the other file, where the auto path computes the scale from the displayed duration. A rejected scale still leaves the old one in place, and the steps after it still run.

For error codes, each report should use the member that names the field it reports on. Lane, channel and alarm null entries become the group codes. Range and range-style become the Lane-prefixed codes, and slope becomes TriggerSlopeInvalid. Source, condition, proximity, latency and notification take the Alarm prefix, and destination takes the Channel prefix. The message text in the ChannelNameInvalid branch mentions Name, but that branch probably validates the units field. I'll make the message refer to Units and check which code that branch should raise.

Tests should cover several cases. A Primary caller gets numberOfChannelsClone items, and a non-Primary caller gets zero outside Professional. In Professional, four alarms with two set to VisualOnly give a count of 2 and exactly those two names, in order. A channel trigger source at or above maxChannels is rejected and raises TriggerSourceInvalid. An alarm source past the device limit raises AlarmSourceInvalid, and a null lane raises LaneGroupInvalid. Setting ToAutoScale updates scale but leaves scaleClone unchanged.